Before config/hospital/code and config/hospital/name are read, the service falls back to a hardcoded hospital code "600158" and name "示例诊所" that were left in for unit testing. In single-database mode every query gets rewritten with that code. The fallback should come from the host's LocalHospital and LocalHospitalName settings instead.

At present localHospitalCode starts out as the literal "600158", marked as for unit testing, and localHospitalName starts out as "示例诊所". Initialize replaces both once it reads config/hospital/code and config/hospital/name. Until then, every query in single-database mode is rewritten with a code that has nothing to do with the actual host. The class already exposes m_strLocalHospital and m_strLocalHospitalName for the host's LocalHospital and LocalHospitalName settings, so I point the field initializers at those. Because they are field initializers, they probably need to be static or constants. That needs a look, along with what values they hold when no host setting exists. The XML doc comments should also name the settings.

The tests relied on "600158" in seeded act_index rows, IndexList and ExamInfo.HospitalCode. They need to move to the test host's code, "0001". The history-import test should read rows back through SearchActIndex and check HospitalCode and ExamState, rather than counting rows with a raw UPDATE.